When a wildcard file entry installs several files, and one of them already has a shared install count somewhere else, every file installed after it from the same entry is also treated as shared and gets its shared count raised. Only the files that are really in use elsewhere should be shared. The others should keep the entry's own setting, so their counts stay correct.

The install routine logs the target path and then asks TepObjectUtilities.GetSharedFileCount for the target. If a count of at least one exists, or if Shared is already true, the result is written back into the Shared property. The comment says plainly that Shared is never cleared there. A wildcard entry runs this path once for each matching file on the same object. So after one file turns out to be in use, Shared stays true for all the rest: they are passed to InstallFileFromPackage as shared and added to unpacker.SharedFiles. The first file's status leaks into every later file.

I'll compute the result into a local `shared` and use it for both InstallFileFromPackage and the SharedFiles add, leaving the definition's Shared untouched. I'm not resetting Shared after each file, because that would throw away a true value that came from the definition itself. The existing `|| Shared` keeps that case working. A test should install a recursive wildcard where only the first file is pre-counted at 1. Afterwards that file should read 2 and the other file 0. The test must reset the counts when it finishes.